Invoice lines are identified by a numeric InvoiceArticleID. That breaks down when an invoice is built in memory, as the invoice simulation does: the lines there have no stored key yet, but the promotion and commission rules still need a stable, unique way to say which line an action refers to. Line identifiers should become text, so any unique value (such as a generated GUID) can tag a line. Promotion actions should report the line as that same text. The existing promotion-engine tests need to keep passing against this.

Today the promotion tests build a Factura with two lines whose InvoiceArticleID values are the numbers 1 and 2. They then check the actions the rules return. The CADA(3, …) case with DescuentoLinea(100) expects a 100 discount on line 1L. The PrecioFijo(80) case expects discounts of 40 and 220 on lines 1L and 2L. The identifier is typed as a long on both the line and the returned action. The new simulation code, CreateLineaFacturaRetail and the simulation test helper, gives each line Guid.NewGuid().ToString(). So InvoiceArticleID on FacturaLinea becomes a string, and the action's InvoiceArticleID probably follows so that actions can still be matched back to lines.

I would rather change the type than keep a long and make up sequential numbers in memory. A GUID needs no counter shared across the places that create lines. It also stays unique when lines from different sources end up in one invoice. The cost is that every consumer comparing or storing the identifier must move to string. The rules engine, the commission code and any persistence or mapping of the field still need a look, because mismatched types there would fail to compile or would silently miss matches.

In this test file only the literals change: "1" and "2" on the lines, and "1" and "2" in the expected tuples. The assertions themselves stay the same. OrderBy on Item1 now compares strings, which still puts "1" before "2". With more than nine lines that ordering would differ from numeric order, but two lines are safe. The tests should keep pinning down that the free unit lands on the cheapest line, identified by its string id. They should also check that a line action without CADA reports the right discount on each line.